The fire golem start states are hard to read because of their local variable names. In the combat-start check, a boolean called `flag` decides whether this client starts combat and picks the target, or only turns to face it. In the intro effect setup, the two forearm bones are held in `transform` and `transform2`. A reader has to trace the code to learn what each one means. I'd like these locals to have names that say what they hold, in both the normal and elite golem start states. Behaviour should stay exactly as it is.

Right now, when `_IsAbleCombat` is true and `_ThreatLevelList.GetTargetByRank(0)` returns a target, the state sets a local `flag` to true. It clears the flag in party play when this client is not `_NetMaster`. It then rotates the owner with `LookAt` on the target's x and z, keeping its own y. If the flag is still set, it calls `StartCombat(true)` and `ChangeTarget` with that same rank-0 target. The intro branch creates the "start" effect on the owner. It looks up "Bip001 L lowerarm" and "Bip001 R lowerarm" with `GameUtil.FindTransformByName` into `transform` and `transform2`, and parents the `start_link_l` and `start_link_r` effects to them. Then it plays `start_001` once and moves to `State.Play`. The logic is correct; the trouble is the names. `flag` hides what the gate does. `transform` also shadows the sense of `this._owner.transform` in the same block, and `transform2` gives no hint that it is the right arm.

I'll rename `flag` to `callChangeTarget`, because the flag's job is to decide whether this client does the master-only work: starting combat and changing target. The bone lookups become `leftLowerArm` and `rightLowerArm`, which follow the bone names. I'm only renaming. I'm not folding the party check into a single expression or caching the repeated `GetTargetByRank(0)` call, even though the code invites both, because that would change evaluation order and make this more than a rename.

`FireGolemEliteStartState` has the same two blocks with the same names, so it gets the same renames. That keeps the two classes easy to compare. The comments already explain the party-play rule in both classes and the bone requirement in the normal one, so they stay as they are. I should still look at the other monster start states that share this pattern, in case they carry the same names.

Since no behaviour changes, a test should pin down what stays the same. In solo play, the golem should start combat and target its rank-0 threat. In party play, a non-master should rotate to face the target without starting combat. The link effects should still attach to the matching left and right forearm bones.